When the volume cleaner removes an empty date folder and other date folders still remain, it deletes segment files older than the removed date. Those files may still belong to an older date folder that hasn't been cleaned yet. That breaks recordings that still exist. Segments should only be trimmed when no older date folder remains.

In RemoveEmptyDateFolder, once a date folder is gone, I check the track folder for remaining folders matching RecordingDateFolderPatern. If there are none, the whole segments folder is deleted recursively. Otherwise I parse the removed folder's date with PathBuilder.ParseDateDirTime and call DeleteSegmentsFile for everything older than it. That assumes folders are removed oldest-first. When a newer date folder empties before an older one, the older recording's segment files get wiped even though its date folder still exists.

The fix is to skip DeleteSegmentsFile whenever any remaining date folder parses to a date earlier than the removed one. I'd rather not pick the oldest remaining date as a new cutoff, because that changes what gets removed. Skipping is conservative, and the older folder's own cleanup will trim the segments later. Folders whose names fail to parse don't count as older. A test should remove a newer date folder while an older one remains and check that the segments are kept. It should also check that removing the oldest folder still trims them.